Today a playmate (another player's character) shows no notice over its head when a skill hits it. Only the local player gets those notices. We want the same skill-hit notices to float above a playmate's head, attached to that playmate's own body, so everyone can see what struck whom. The notices should go away cleanly when the playmate is removed.

Right now PlaymateController only builds a BodyController from the PlayerStatsModel and forwards body updates. It has no transform to place anything on and no notice display. PlayerHitMessageController already does this job for the player, so I reuse it rather than write a second display. The notices need a position, so the view that creates the controller has to pass in its Transform right after it builds it. I store that as anchor_. I build the hit-message controller lazily, on the first call that shows a skill. Most playmates may never be hit, so they never pay for the notices. It is also built after the anchor has been set, because SetAnchor runs just after construction.

Dispose has to release the notices only if they were ever built, so it checks for null. A case worth a look: if a skill is shown before SetAnchor runs, the anchor would be null, and I'm not sure how PlayerHitMessageController handles that. A test should check three things. Nothing is created until the first skill notice. A second notice reuses the same instance. Dispose works both with and without notices having been built.